The comments in the report configuration page's shared-state part no longer match the code. The header calls this part the render root and talks about "fragments", and the notes carry labels like F1 and F17 that point at nothing in the project. Some comments also just repeat the field names. Reword them so they describe the code in its own terms, and point a reader at real members, not dead labels. Behaviour must not change.

Right now the header says this partial of Report_Config is the root of the configuration page: the render root plus the one declaration of each shared piece of state that "the fragments" use. The render root is actually RenderRoot, in another partial, so that claim is wrong. "Fragments" also no longer means anything, because the rest of the page is ordinary methods. The localisation note ends with "F1" and the reportTree note starts with "F17". Neither label matches any member. The notes over the selection fields and the locked, date and mapping-date question sets spell out each field's name before describing it, which adds nothing. I'll make the header say only what the part holds: one declaration per piece of state, and the other names each piece is used under, which point back at it. I'll drop the F-labels, keep the real explanations, and describe the selection and question fields in order without repeating their names.

The question-set note should probably also mention the mapping's note field that seems to sit just below mappingDateQuestions. I'll check that field before naming it, so the comment matches what is declared. Only comments change. The forwarding helpers such as Translate, Localize and Lang stay as they are, and so do DialogReport and the fields. The sibling partials and ReportDialogAnswers are being reworded the same way, so the whole page uses one vocabulary. Nothing testable changes, so a clean build is enough.